The vertex colour wrapper class, GUIVertexColours, keeps a reference to the GUI object it edits in a one-letter field, and its constructor takes a one-letter parameter. Every corner accessor and the alpha setter read through this opaque name, so the class is harder to read. It is also probably out of step with how other wrappers around a GUIEd_Object name that reference. The name should say plainly that it is the owning object. The public API and behaviour must stay exactly the same.

GUIVertexColours wraps a GUIEd_Object held in the private field _o, assigned from the constructor parameter o. The topLeft, topRight, bottomLeft and bottomRight properties each forward get and set straight to the matching member on that object. The alpha setter copies each corner Color, changes its a component and writes it back, so the object's own setter runs. Nothing is wrong with the behaviour. The only problem is the name: _o tells a reader nothing. Other code in the project probably calls the same kind of reference by a more descriptive name, and that still needs a check.

I'll rename the field to _mono and the constructor parameter to mono. Every use inside the class changes with them, and the logic stays as it is. A fuller name such as _guiObject would also work. But _mono probably matches the naming the sibling wrapper classes use for the same owning object, and matching them matters more than the exact word. The field is private, so no outside code can refer to it. A named-argument call like new GUIVertexColours(o: ...) would break, though, so I need to search the callers. The read-modify-write in the alpha setter has to stay as it is. Color is a struct, and assigning to a component of the returned copy would not reach the object. The existing comment still explains why.

The behaviour does not change, so no new test is strictly needed. A regression test should create a GUIEd_Object, wrap it, and set each corner through the wrapper. It should check that the object's corners change. Then it should set alpha and confirm that all four corners take the new alpha while keeping their RGB values.